The expenses screen can't be launched: the GarveZo launcher only opens the expense-types screen, and any other name stops with a usage error. Users need to open the expenses screen from the command line. Its dates are entered and read day first, and they must work the same on any machine's regional settings.

Right now Start in the launcher sets up the data directory and the database, and then the screen switch recognises only "ExpensesTypes". Any other screen name throws the "Usage: GarveZo.exe Screen [numbers]" ArgumentException, so the expenses form can't be reached. I'll add a case for "frmExpenses" that builds Forms.frmExpenses with the same token and mdb, following the existing case. The new helper forms (frmList, SimpleInput, Loading, Remark, frmSimpleHtml) probably exist to serve that screen.

The expenses screen builds date strings as "01/" + month + "/" + year and parses them back. That only works where the culture reads day first. Rather than rewrite every parse with an explicit format, I'll set Thread.CurrentThread.CurrentCulture to he-IL at the start of Start, so parsing behaves the same on any machine. Any test should check that a date like 01/02/2020 opens as 1 February, even on a machine with US settings.